When the registration view opens with an OAM work order or OAM help desk entry type, the segmented control has no matching option, so nothing is selected. These types should select their ordinary counterparts, so users see the right registration type highlighted.

Today the constructor builds the segmented control options, one of them using ObjectTypeHelper.GetStringForType for CalbedexFmObjectTypeEnum.Asset. It then sets SelectedOptionID to objectType.ToString() and assigns ViewModel.ObjectType. If the incoming type is OAM_WorkOrder or OAM_HelpDeskEntry, the resulting ID probably matches no option, so the control shows no selection. The view model also gets a type the view does not seem to expect.

I'll map the type once, just before SelectedOptionID is set: OAM_WorkOrder becomes WorkOrder, OAM_HelpDeskEntry becomes HelpDeskEntry, and every other value passes through unchanged. Doing it here means the control and ViewModel.ObjectType both get the mapped value. Adding OAM-specific options instead would be wrong, because the user is registering an ordinary work order or help desk entry.

I still need to check whether RegistrationTypeSegmentedControl_ValueChanged or any caller relies on the OAM value surviving in the view model. A test should open the view with each OAM type and assert the selected option and ViewModel.ObjectType. It should also cover a non-OAM type such as Asset, which must stay the same.